The ActivityTests class keeps a private helper, Envelope, whose only job is to hand its string argument to XElement.Parse. Every caller reads as if it builds or unwraps a SOAP envelope, but it only parses the text that Run returns. That misleads anyone reading the SendScope binding and header tests about what is being checked. The tests should parse the returned message directly, so each assertion plainly works on the parsed XML. Test behaviour should not change.

In ActivityTests the static Envelope(string body) method just returns XElement.Parse(body). Three places use it: the test that sets a string binding and string headers, then checks the root name is the SOAP 1.1 Envelope and calls AssertHeaders; the test that switches to a CustomBinding with MessageVersion.Soap12 and checks the root is the SOAP 1.2 Envelope; and the test that passes headers as an XElement, calls AssertHeaders, and checks that MaxReceivedMessageSize on the BasicHttpBinding is 12345. None of these needs the wrapper. Its name hints at envelope handling that never happens, and it sits beside AssertHeaders, which really does look into the envelope's Header element.

I am deleting the helper and calling XElement.Parse(Run(scope, service)) inline at each of the three sites. I considered renaming it to something like ParseMessage, but a rename still leaves a one-line indirection over a standard API that every reader already knows. Inlining keeps the calls short and removes the question of what the helper might be doing. AssertHeaders stays because it holds real assertion logic. The Headers constant and the LibHelper.GetMessageVersion check stay as they are.

This is purely a refactor, so the assertions keep their exact expected values: the SOAP 1.1 and SOAP 1.2 Envelope names, the header checks, and 12345. The tests should pass exactly as before. There is no new edge case, because parsing behaves identically whether or not it goes through the wrapper. I should probably search the project for any other caller of Envelope before deleting it, though as a private static in this class it is likely unused elsewhere.